Several places compute how many bytes a CSV line occupies, each writing out its own UTF-8 byte count plus 2 for the CRLF. These counts must agree with each other and with the offsets and lengths passed to ImportToDb. Keeping one shared definition prevents them from silently drifting apart.

Today the import progress loop in ClassImportCsv adds Encoding.UTF8.GetByteCount(line) + 2 for every line it reads. Elsewhere, the code that measures a table's length and the tag scanner that advances readPosition, including the skipped line after a known tag before DataStartPosiotion is set, each repeat the same expression inline. These figures become csvLen, stream positions and progress percentages, so if any one copy changes (a different line ending, say) the offsets stop lining up. I'm adding a public static helper, LineBytes, on ClassImportCsv and routing every caller through it. Behaviour stays identical: it is still UTF-8 bytes plus a fixed 2, so files using bare LF newlines will still miscount, and that needs a separate look.

A test should pin down that LineBytes returns the UTF-8 byte count plus 2 for multibyte text and for an empty string. It should also check that summing it over every line of a CRLF file gives the file's byte length.